Extracting an entry from an IMG archive fails when the archive file is read-only or sits where the user lacks write permission, even though extraction only reads it. Extraction should work on any archive the user can read, in every archive class that extracts.

The extract methods here open the archive with File.Open(this.imgFile, FileMode.Open). With no access argument, .NET asks for read-write access, so the open throws UnauthorizedAccessException on a read-only file, a protected install folder or a read-only medium. The code only seeks to Offset * 2048 and reads, so write access is never needed. The fix is to state the access as FileAccess.Read at each open. Another option is File.OpenRead, which also allows other readers to share the file. I am keeping the explicit File.Open form instead, so this change only affects the access level and leaves the sharing mode as it is.

Both extract methods in this file open the archive the same way, and so do the two in the other archive class. All four need the change. Any other place that opens imgFile only to read should probably get a look too. A test should make a read-only copy of an archive, extract an entry from it, check that the output bytes match, and check that the source file is unchanged.